The galaxies manager has several breakages in how it starts, restarts and queries galaxies. Starting an RS232 galaxy fails when its message processor is created. Restarting any galaxy fails at the connection timer, after the client, queue and processor have already been swapped. Stopping everything leaves connection timers running. Asking for one group's status reads the wrong entry, and asking for one output's state rejects outputs that the panel did report. RS232 and Ethernet galaxies should start, restart and stop cleanly, and single-group and single-output queries should return the entry for the requested group or output.

The processor setup reads its ManualResetEvent and its ConcurrentQueue from mreListenerAndProcessors[galaxyId] and queues[galaxyId]. The comment there says only the Ethernet branch of StartGalaxy fills them. The RS232 branch goes straight to AddClientAndListenerForRS232, which keys its client by port name. So any RS232 galaxy hits a missing key as soon as its processor is built. The fix is to create the event and the queue under the galaxy id in the RS232 branch too, before handing off to AddClientAndListenerForRS232, because the message processor looks them up by id. The client can stay keyed by port name. I will update the comment at the lookup so it no longer ties them to the Ethernet branch.

Restarting runs into connTimers.Add. Dictionary.Add throws when the key exists, so a second start of the same galaxy ends in the catch, with new client, queue and processor already in place but the new timer not recorded. I could remove the galaxy from connTimers before starting. But the old timer would keep running unless it is also stopped, and the processor is already replaced in place. So I will treat the timer the same way: if one exists, Stop it and overwrite the entry, otherwise Add. The teardown routine disposes of clients and listeners but never touches the timers. Stopping every GalaxyTimer and clearing connTimers there keeps a later start from finding stale entries.

The single-group lookup indexes dynState[0] on a SortedList<int, GroupStates>. That is a key lookup, not a position, so it only works if group 0 happens to be present. It throws whenever key 0 is missing and returns the wrong group otherwise. GetStatusOfGroups keys the list by group number. So I will convert groupId with GalaxyGroupUtils.ConvertCharacterAndNumberToNumber, parse it, and index by that. A lookup for a group the client did not return still throws, and I will say so in the comment rather than hide it.

The single-output lookup checks states.Count > oId + 1 before reading states[oId]. That mixes a count with a key: it needs more than oId + 1 entries before key oId is read, and it can still miss if the keys are sparse. Checking states.ContainsKey(oId) asks the real question. This lines up with ConvertNumberToId, which now treats numbers as 1-based positions and acts as the inverse of ConvertIdToNumber. So output numbers and list keys should agree, though I should confirm the client fills the list with keys from ConvertIdToNumber's numbering.

Tests should cover several cases. Starting an RS232 galaxy should create its processor without a missing-key error. Starting the same galaxy twice should succeed and leave exactly one running timer, with the old one stopped. After a full stop, connTimers should be empty and every timer stopped. A group query against a list without key 0 should return the requested group's state. An output query should return the state for every reported output, including the highest-numbered one, and should fall back to the existing else path only for an output the list lacks.